LDAP sign-in has two gaps. A login attempt with an empty user password is not turned away up front as invalid credentials. The directory search also runs under whatever identity the server process has, not the configured LDAP account. Empty passwords should get the invalid-credentials response, and the search should run under the configured account so results are consistent across deployments.

Today the validator checks that the configured `ldapUserName` and `ldapUserPassword` are present. It does not check `password`, which is probably the password the user typed. An empty `password` therefore goes on into the directory work. Directory APIs can treat an empty password specially, so this input should be rejected at the same guard that returns `Exception_InvalidLDAPCredentials`. I want the behaviour to be predictable, not dependent on how the directory handles it. Also, `rootDirectory` is built from `connectionString` alone. So the search root uses the process's own identity, while the `PrincipalContext` already uses the configured account through `TransformAsLDAPUserName(connectionString)`.

I extend the existing guard rather than adding a separate check, so the caller sees the same error message as for other bad credentials. For the `DirectoryEntry`, I pass the same transformed user name and password that the `PrincipalContext` uses, which keeps both objects on one identity. The comment about the search running only after the credential check still holds. Tests should cover three things: a null or empty `password` returns the invalid-credentials context, a valid password still reaches the directory path, and the search root is created with the configured credentials.